The provider tests assume valleytimber always appears in the third provider cell. Once the seeded provider list grows, valleytimber moves further down and those tests break. The cornerbuild and realrenoau entries keep their positions. Other tests assume the app's display name is always "Real Renovation" in order e-mail subjects and appointment notifications, and fail once that name varies. The suite should follow the current provider ordering and stop depending on the product name, so it checks real behaviour (visibility, search, switching providers) rather than fixed data details.

Today the provider tests identify valleytimber by its cell index, `providerCell[3]`. The show assertions check whether that cell is hidden as the user moves between providers. The no-results search check expects it to remain listed. The subscription test taps `panelprovider.SelectedProvider providerCell[3]` twice to switch provider and then hit the "already subscribed" error. The index probably comes from the order of the provider list, and that list now puts valleytimber at position 9. cornerbuild stays at `providerCell[1]` and realrenoau at `providerCell[2]`, so only the valleytimber references need updating. I considered looking up the cell by code instead of by index. But the player script addresses cells by literal index in the tap commands, so using the new literal 9 is the simplest fix and stays consistent with how the other cells are referenced.

The hidden and visible pattern must stay exactly as it was. In the second show block valleytimber is hidden. In the third it is visible while cornerbuild is hidden. In the fourth it is hidden again. Tapping cell 9 must still produce "Provider Changed" and then "Provider Error: You are already subscribed to this provider." That second message confirms the tap hit the same provider both times. The search case must still show both cornerbuild and valleytimber alongside the "No results found" popup.

Elsewhere the app name should no longer be hard-coded. The order-enquiry e-mail check needs two parts: the recipient and subject prefix, then " Application attachment: …pdf (pdf)". The notification regexes should replace "Real Renovation" with `.*` and keep the times, dates and appointment text exact. Other tests that mention the name or the provider positions still need a look.